The Play Games support test only checks that a feature flag makes the achievements button appear and that clicking it opens the leaderboard. It never checks that a signed-in player's progress reaches Play Games. The test should cover a real flow: a player with an unlocked hole signs in, opens the leaderboard, starts the game, and has the achievement and leaderboard score reported once at home.

Today the test adds a "GooglePlayGameServices" feature flag to the server state, loads Title, waits for the achievements button, clicks it, and asserts that "PlayGames: leaderboard" appears in the log. That shows the button and the leaderboard, but nothing about reporting. To exercise reporting I need a logged-in player with progress. I set up the player through Players.Add with "device/player" and 700. I add an unlocked hole record at 10 for the first character. I store the login id in PlayerPrefsManager so the title screen signs in that player. The old flag setup is dropped. I expect the button to still appear for a signed-in player, but that needs a look.

After the leaderboard click, the test presses "GameStart Panel" and approves the notice web panel to reach home. It then waits for the log line "PlayGames: achievement ACHIEVEMENT_ID_HOLE_10 100". Reporting probably happens asynchronously, so a plain Contains could race. The score line then asserts "score 0 on LEADERBOARD_ID_TOTAL_PLAY_POINT". Zero is what the seeded state should produce, not 700, which is odd. I should confirm which field feeds that leaderboard.